The Text File Comparer's message claims the result is in c:\temp, and "Open Folder" opens c:\temp, but no result files are written there. It only reports counts. The three line groups need to be saved as files beside file 1. The message and the folder button should then point to the place where they actually are.

Right now the handler builds a message from res.onlyin1, res.onlyin2 and res.inbothfiles, adds "Result in c:\temp", and opens c:\temp when the answer isn't 0. compareAndSeperateXyzFiles only counts lines in two HashSets, so nothing is written, and c:\temp may not even exist. The comparer is changing to write name.onlyin1.ext, name.onlyin2.ext and name.inboth.ext beside f1. Here I derive the folder from Path.GetDirectoryName(Path.GetFullPath(tfc_set.f1)), name it in the message, and pass it to EUtil.OpenFolder. Using the full path covers a relative f1, whose plain directory name could be empty.

Keeping the old fixed folder would need a second setting and would still not match where the files land, so the folder comes from file 1. The test should pin the exact message ending with "Result in " and the directory. It should also check the contents of the three files. Those keep file order, which is why the comparer uses ordered Distinct and Except rather than sets.